The setup tests and the lineup tests each carry their own private helper that walks from the home screen through the next-matches list into a given match's setup screen. The two copies have already drifted: the lineup one waits two extra seconds so the squad's faces are loaded, and the setup one does not. I want a single shared way for any test class to land on a match's setup screen, behaving the same everywhere, so new test classes don't copy it again.

Right now SetupTests has a static Setup(int row) that calls AtHome(), clicks NextPanel from MainPanel, settles, runs one second, clicks the row'th button and settles on SetupPanel. LineupTests has a Setup(int row) that does the same thing, except it runs two seconds right after AtHome() so the squad's faces are stored before navigating. Both are private to their class, so neither can reuse the other, and they differ in that one wait.

I'll put one public static helper, MatchSetup(int row), on the Game class beside AtHome(). That class is already reached through "using static Game", so tests can call MatchSetup(2) without a prefix. I'll base it on the lineup version and keep the two-second wait. The lineup tests check player names on the pitch and need that wait, and the setup tests lose nothing by waiting a bit longer, only a little run time. Keeping two helpers, one with the wait and one without, would keep the drift I'm trying to remove.

Both private Setup methods go away, and every call switches to MatchSetup with the same row argument. Those are rows 2 and 1 in SetupTests, and 2 and 1 in LineupTests. No new test is needed, because the existing ones already pin the behaviour. The thing to watch is that the SetupTests assertions still hold with the extra wait in front, above all NextMatchesShowWhatIsSavedAndOpenTheMatchSetup, which reads NextPanel row texts. That panel text should be unaffected by the face loading, but it needs a run to confirm.